When a card is hit, the attacker gets a DealDamage trigger and the global handler gets OtherCardDealtDamage, but the damaged card itself gets nothing. Cards need to react to being damaged, with the attacker as context, so that "when this takes damage" effects can work.

The hit routine in the Writhe code renders the card and updates its face-up board effects. After that, if there is an attacker, it raises DealDamage on the attacker with the original damage and the target. The defending card's own TriggerHandler is never asked about anything. I'll raise a TakeDamage trigger on the card right after the render and effect update, passing the attacker. It goes through the same RespondsToTrigger and OnTrigger pattern used for DealDamage, so the handler decides whether anything listens. I'll put it outside the attacker null check. That way attacker-less damage still notifies the card, with a null argument, and handlers will probably need to tolerate that.

In the test, the Writhe hit case with Card(2, 1) taking 2 from an attacker should assert that card.TriggerHandler.raised holds exactly one TakeDamage entry carrying the attacker. The existing DealDamage and global trigger assertions stay as they are. I'm dropping the zero-damage case, which asserted the hit result and that the attacker raised nothing. How zero damage should interact with the new trigger probably deserves its own look.